The waypoint dialog's tooltips are meant to name the user's chosen units for proximity, elevation, depth and temperature. This code calls the unit accessors under names that differ from the ones the rest of the project is settling on, such as GetProximityUnit and GetElevationUnit. Other forms already call GetDistanceUnits, GetDepthUnits and GetTemperatureUnits. The tooltips should keep their current text and units while following the project-wide naming, so the code stays consistent and keeps building as the helpers are unified.

Today SetToolTipText builds four tooltips. For each one it formats a resource string with a unit name, which it gets from Module1.GetUnitName on the result of a per-quantity accessor applied to Module1.GetUnitsSettings(). The accessors are GetProximityUnit, GetElevationUnit, GetDepthUnit and GetTemperatureUnit. Across the project the same helpers appear under different names. Another waypoint form uses GetDistanceUnits, GetAltitudeUnits and GetMeasurementSettings. Other code uses GetUnitsOptions or GetUnitSettings. That makes the same concept hard to follow. The project is settling on GetUnitsSettings plus plural accessors: GetDistanceUnits, GetElevationUnits, GetDepthUnits and GetTemperatureUnits.

Here I only swap the four accessor names. I keep GetUnitsSettings and GetUnitName exactly as they are. The one spot that needs thought is proximity. It has no accessor of its own. It maps to the distance unit, which matches what the sibling waypoint form already does for its mProximity tooltip. The resource keys and format slots stay the same, so the visible text does not change. I could rename only the helper definitions and keep forwarding aliases. That would leave two names for the same thing, which is the confusion this work is meant to remove.

Other call sites have to move with this one: the sibling waypoint form, the distance-units constructor, and the speed and flow tooltips. The definitions in Module1 also need to be renamed. A test should check that each tooltip contains the name of the configured unit, and especially that proximity follows the distance setting.